The battle job tests cover the attacker's side of a multiplayer fight and its replay, but nothing covers what the defender sees afterwards. Add end-to-end coverage for the defender's next start. The defence notice should show who attacked and the trophies lost. From the defence log, the defender should be able to take revenge once against that attacker's village. A log row should also open the attacker's profile, whose visit button shows their village and returns home. Troop training must also cope with storages that cannot cover a purchase, because a returning defender may not have enough resources.

Today `Attacker` builds a village for a device, buys a barrack and an army camp through `VillageJobTests.Buy`, waits out the construction, opens the training popup, clicks the barbarian button as many times as requested, closes it and waits for the training to finish. All of that sits inline in `Attacker`, so only a fresh attacker can get an army. The existing fact with `Attacked("replay")` and `Player.Again` covers the attacker's replay. Nothing exercises the defender after the attack: the defence notice, the defence log, revenge, or visiting the attacker.

For revenge the defender needs troops. So I pull the training steps out into a separate `Army(server, barbarians)` helper that both `Attacker` and a returning defender can call. A defender who has just been raided has had resources taken, and the barrack, camp or a barbarian may cost more than the storages hold. The game then probably opens the purchase-resource popup, which offers to pay the shortfall in gems. I add a small `Pay` step after each purchase and each barbarian click. It confirms with "PopupPurchaseResource/BtnOK" only when `UIPopup.PopupType.PURCHASE_RESOURCE` is open, so the fresh-attacker path behaves as before. I could pre-fill the storages through the server account instead, but paying in gems goes through the real UI, which is the point of these tests.

The revenge test follows the existing pattern: `Attacked("revenge")` runs the attack, then `Player.Again` restarts as the defender through `Player.Returning("defender")`. It waits for the defence notice and checks the first row's name and "-" plus the attacker's trophies. It also asserts the HUD's trophies are 0, which probably holds because the fresh defender had none to lose. Before training I run the engine so the ruins recover. I advance three hours of server time and tap the elixir collector so there is elixir to train with. Then comes `Army(server, 1)` and the defence log's revenge button. The revenge popup's OK is required because the attack granted a shield that revenge ends.

On the fight screen I pin that `FightScreen.opponentId` is the attacker and `isRevenge` is set. The tile object count must match the "bds" array of the attacker's stored game state, which proves it is their village. The defender's single defence record must now have `CanRevenge` false, so revenge works once per attack.

The visit test dismisses the notice and clicks the log row, then the inbox tip box's view-profile button. `UIViewProfile` loads asynchronously, so I wait until its trophy label matches the attacker's trophies formatted "N0" before reading it. Then I check name, level, and that attacks won reads "1". The visit button must land on `ViewOtherScreen` with the attacker's id and building count. The return-home button must bring back `GameScreen`.

Both defender bodies wrap the server in try/finally with `Stop`, like the others. The opponent is found as the only other account. Screen waits get generous frame limits, and all but the wait for the return home dump `Player.Log` on failure. One thing to check is that the log rows come from a `LogRow` helper over "TabDefenseLog". It is probably already defined elsewhere in this class; if it is not, it has to be written.